The UI pages and modals no longer build against the current view-model service. They still use old status names (Not_Connected, Offline, None, Running) and old profile-command names, including DataReceived.ProfilesCommands.Load. Every page should use the service's connection states and profile commands, so the UI compiles and redirects correctly when disconnected.

In this page, selecting a recent profile sets Selection6ProfilesRecent to the name. It then sends Load from DataReceived.ProfilesCommands, as an integer, through Selection7ProfilesCommands. The initialization check redirects to /Disconnected when VM.Status equals Status.Not_Connected. Neither name fits the service's vocabulary any more. Profile commands now sit in ViewModelService.ProfileCommands, and the recent-profile action there is probably OpenRecent. Status is expressed as Connected or Disconnected. I keep the integer cast, because the command still goes over as its numeric value. That means the enum's integer values have to match what the server expects, and I still need to check that.

The other pages still carry their own old values: Offline, None and Running. Each needs mapping to Disconnected, or to Connected where the page leaves for home because the service is already up. The profile modal's ParentDirectory and OpenDirectory become UpDirectory and GotoDirectory. A bUnit test against a pipe server should check two things: the disconnected redirect, and that choosing a recent profile records the right command number.